In the first-race tutorial, the brake lesson stops the race while the car is still a fixed distance short of the first brake marker. Pressing brake when the lesson asks for it then counts as early. The lesson should pause right at the marker so the requested press lands on time.

Today the update loop starts the brake lesson as soon as gEnableFTUE is set, brakeLessonStarted is false and MarkerBillboard.BrakeMarkerDistance drops below a flat 20f. That threshold ignores speed. The race freezes well before the marker, so the brake press the lesson teaches is early. I want the trigger tied to motion instead. It should fire when the remaining distance is within what the car covers in one frame, plugin.vehicleSpeed[0] * dt. That is the last frame before the marker, and whatever speed the player arrives at does not matter. I still need to confirm that vehicleSpeed[0] uses the same distance units per second as BrakeMarkerDistance, since kmh is derived separately.

There are edge cases. With zero speed, the lesson waits until the distance reaches zero. A frame that jumps past the marker still fires on the next check, because the test is "less than or equal". While I'm in the setup code, I'll also start gPlayerGameState.mPassingMeterValue at 1f. That is probably so the meter starts full rather than empty. A test should check that the lesson starts on the frame where the next step would reach the marker, and not earlier.